The geodetic helpers in this file (meters per degree of latitude, the parallel length at a given latitude, and the destination point from a start point, bearing and distance) route every sine, cosine, tangent, square root, arcsine and atan2 through separate single-purpose calculator classes rather than the standard math routines. This makes the formulas hard to read and check against their textbook forms, and every reviewer has to confirm what each wrapper really does. The same trigonometry should be written with the standard library directly, with results unchanged.

Today the latitude scale takes a tangent of `ScaleLength(radiusNorth / …)` through `AngleTangentCalculator.Invoke`. The parallel-length routine builds the normal radius of curvature as `semiMajor` divided by the square root of one minus `eccentricitySq` times sin² of `latRad`, then multiplies by cos of `latRad`. The destination-point routine applies the usual spherical formulas: an arcsine for the new latitude and an atan2 offset added to `lonRad`. Each of these primitives goes through its own wrapper (`SineCalculator`, `CosineCalculator`, `SquareRootCalculator`, `ArcSineCalculator`, `Atan2Calculator`), and that hides what are otherwise familiar geodesy formulas.

I'll substitute `Math.Tan`, `Math.Sqrt`, `Math.Sin`, `Math.Cos`, `Math.Asin` and `Math.Atan2` in place and touch nothing else. The `ResourceConstants.ReadDouble` lookups, `ScaleLength` and `ScaleValue` stay as they are. I could also inline the constants or restructure the routines while I'm here, but that would mix a readability cleanup with possible numeric changes. Keeping the expression shapes identical makes the new code easy to compare against the old. I still need to confirm that each wrapper's `Invoke` really forwards to the matching `Math` method with no clamping or unit conversion. If one of them does something extra, this is no longer a pure swap.

The edge cases stay exactly as they are. The zero-width division still yields infinity or NaN and does not throw. Near the poles `parallelLength` becomes tiny, so the returned ratio is huge or infinite. The longitude from the destination routine is still not wrapped. If rounding pushes the argument to `Math.Asin` slightly past one, it returns NaN, the same as a forwarding wrapper would. I'm not fixing any of these here, and the existing comments describing them stay accurate.

Other files do the same thing through differently named entry points (`Compute`, `Sin`, `Cos`, `Apply`, `Sqrt`, `Acos`, `Atan2`, and a `PowerCalculator` in the line model). I'll replace those consistently too. Only after that will I check whether any wrapper class is still referenced before deciding whether it can go. Tests should pin each routine's output for fixed inputs and require bit-for-bit equality with the current results. They should include a destination at distance zero, which should give back the start point, a high-latitude parallel length, and the zero-width latitude case, which should still produce a non-finite value and no exception.